The prescription repository's medication query does not build because it reads name fields that the Bul, MatEsp and Movi entities do not expose under those names. Prescribed items of every type must show their medication name again, with diluents still filtered out.

The query looks up each prescribed item by a.ApmCod in three dictionaries. It picks the display name from Bul when ApmTipo is "O", from MatEsp when it is "D", and from Movi otherwise. It then drops items with no name and items whose upper-cased name contains "DILUENTE" or "DILUÍDA". The Bul branch reads BulNom, but the entity probably names that property BulNome, so the query does not compile. MatEsp and Movi lacked MatDescricao, MoviNom and MoviNomGen entirely. I am adding those three to the entities and mapping them to MAT_DESCRICAO, MOVI_NOM and MOVI_NOM_GEN. I am renaming only the member the query reads and keeping the entity's name as it is, since other code probably uses it too.

Because MatCod and MoviCod become strings, I still need to check that the dictionaries built from them are keyed by the same type as ApmCod. I also need to confirm that BulNomGen exists on Bul. A test should check that each ApmTipo takes its name from the right source. It should also check that nomeGenerico is null for "D", that unnamed items are dropped, and that diluent names are excluded whatever their case.